The game server builds a player's body from whatever loadout the client sends, whether or not the account owns it. A player can enter a battle in a vehicle it never bought, or with a hat and weapons it never bought. A respawned body also ignores the armour upgrades the account has paid for. The server should take only what the account owns. An unowned vehicle should become the default vehicle, and an unowned hat or weapon should become none. A respawn's maximum and current hit points should include the account's armour upgrade. Tests should cover all of this.

Today the server trusts the loadout. The entry test enters with vehicle 2 and expects a body in vehicle 2, with hit points equal to that vehicle's `hardness`. The only fallback the tests check is for an id the static data does not know: 99 falls back to the lowest key in `StaticDb.Instance.vehicle`. Nothing checks the account's purchases. The spawn test also just changes to vehicle 2 and gets it. Respawn hit points come straight from `hardness`, with no upgrade applied.

The fix belongs on the server, when it builds the body, because that is where the client's choice meets the account's data. For the vehicle, falling back to the first key is the wrong rule. The fallback should be the account's default vehicle, `Core.LocalStorage.DEF_VEHICLE`, since every account has that one. The hat and weapons have no default, so an unowned hat becomes -1 and an unowned weapon slot becomes empty. The same check has to apply on entry, on `Cl2Sv_TryChangeVehicle` and on `Cl2Sv_TrySpawn`. On spawn the armour level of the chosen vehicle is read, and it raises both `hp.max` and `hp`.

Several tests assumed free items, so they change with this. Entering with vehicle 2 no longer works unless it is bought, so the entry and second-player tests switch to vehicle 1, which the account presumably has. The spawn test now buys vehicle 0 through `TryBuyVehicle`, waits for `m_bSuccess`, and only then changes to it. It still equips weapon 1 into slot 3 and expects it after spawn, so I need to check that weapon 1 counts as owned for a fresh account. The level helper `Battle` sets slots that later tests rely on, so it gets a `Buy` step after the slots are set. That step grants a reward through `server.GiveReward`, waits for the two rewards, collects them through `RewardEndGameDlg`, and buys the missing weapons and hat with `Cl2Rc_TryBuyWeapon` and `Cl2Rc_TryBuyCustomItem`. If nothing is missing it returns early, so tests that need no purchase are not slowed. This file's own `Enter`, now also called with slots, must not buy anything for the player, or the new test would be meaningless. I should confirm it does not go through `Battle`.

One edge case is the hat. It comes from `LocalStorage.m_hatId` rather than from the slots, so the test sets that to 4 before entering. Another is the weapon slot 3 that now may be null. Existing code that reads `avatar.Weapons[3].Id` assumes a weapon is there, so anything on the server or client that does the same needs a look. A third is the armour upgrade, which belongs to a specific vehicle. The test upgrades the default vehicle, the one the body actually uses.

The new test replaces the unknown-id test. It sets hat 4, enters with vehicle 2 and weapon 5 in slot 3, and asserts three things: the vehicle is `DEF_VEHICLE`, `hatId` is -1, and slot 3 is null. It also asserts that `hp.max` equals the default vehicle's `hardness`, with no upgrade yet.

The test then starts an armour upgrade on that vehicle with `Cl2Rc_TryStartUpgrade` and waits for `ActiveUpgrade`. It finishes the upgrade with `Cl2Rc_TryEndUpgrade` and waits for `ActiveUpgrade` to clear. Finally it respawns with `Cl2Sv_TrySpawn` and waits until both `hp.max` and `hp` equal the base plus 150, the armour level 1 bonus. Checking `hp` as well as the maximum pins down that the respawned body starts full, not at the old maximum.